The maintenance-module picker misses modules when a Static type is chosen. If the picker is set to StaticKind, StaticElement, StaticPart, StaticModel or StaticDefective, it lists only modules saved under that exact Static type. Modules saved under the plain type (Kind, Element, Part, Model, Defective) never show up, even when their code or name matches the text. Users then cannot select kinds, elements and similar entries that plainly exist. The Static picker should list the modules of its own type and also those of the matching plain type, filtered by node type as now and sorted by code.

Today GetMaintenanceModule hands FindByName a filter that needs m.ModuleType to equal moduleType and m.NodeType to equal nodeType. It also passes an extra match on m.Code == text, then sorts by Code. So a Static picker only finds rows whose stored type is that exact Static value. Records kept under the plain Kind, Element, Part, Model or Defective type are left out, and that is the gap users hit.

I'll map each Static type to its plain type in a switch. StaticKind goes to Kind, StaticElement to Element, StaticPart to Part, StaticModel to Model, and StaticDefective to Defective. Every other type maps to itself. The filter then accepts either type: m.ModuleType == moduleType || m.ModuleType == plain, still combined with the node-type check. For non-Static types both sides are the same value, so their results stay as they are. I'd rather widen the filter at this one place than touch stored data or every caller, because the pickers already pass the Static type in and only the lookup needs to know the link. I'll turn the expression-bodied method into a block body so the switch has somewhere to live, and expand the summary to explain the Static-to-plain rule. The Code == text match, the ordering by Code and the return type stay unchanged.

The predicate goes into _dao.FindByName, which probably turns it into a query. So the switch has to run first and leave a plain local value, which the expression then only compares against. It would be worth checking that FindByName copes with an OR inside the predicate. Callers passing a Static type may now get more rows back, so anything that assumes every returned module has the exact requested type should get a look. Tests should cover four cases. A StaticKind search returns both Kind and StaticKind modules of the node type, sorted by code. A Kind search does not return StaticKind modules. Modules of another node type stay excluded. An exact code match is still returned.